The plain "get all" lists for keepings, health cards, criminal investigations, contract renewals and employee health ID cards return rows that do not look like the rows the searches return for the same records. The employee label, the type names and the formatted dates come back empty or unformatted. Contract renewals also differ in how they show the employee, position and contract dates. A screen that loads the list gets a different grid from one that searches. I want each list to show every row exactly as the search shows it, in the current language, with health card and criminal investigation dates following the WFShowHijriDate setting.

Today the maps from Keeping, HealthCard, EmployeeCriminalInvestigation, ContractsRenewal and EmployeeHealthIDCard to their grid DTOs are bare CreateMap calls. AutoMapper only copies the members whose names match, so the computed columns stay empty or hold raw values. That covers EmployeeName, KeepingTypeName, HealthIDTypeName, the IssueDateStr/ExpireDateStr family and the renewal's display strings. The searches fill these columns elsewhere. Their rows carry "code-name" labels and formatted dates, and the GetAll results that go through these maps do not. That mismatch is the bug.

I want the maps to build these columns so that any mapping of an entity to its grid row gives the search's shape. The alternative the code suggests is to patch each GetAll with a loop after mapping. That would copy the formatting into several services and let it drift from the search again. I'll add three small local helpers inside the profile constructor. Name picks Arabic_Name or Name from ApplicationContext.AppConfiguration.IsArabic. Label gives "code-name" for the employee, or an empty string when the navigation is null. ShowHijri reads a flag from the resolution context. For dates I'll reuse the existing formatters rather than write new ones. Health cards use HealthCardAppService.FormatDate, criminal investigations use EmployeeCriminalInvestigationAppService.FormatDate, and renewals and health ID cards use HRCommonFunctions.FormatDate. The text then comes from the same code the searches probably use, though I should check that each search really calls these same helpers.

Health cards and criminal investigations depend on the WFShowHijriDate config parameter. A profile has no unit of work, so the flag has to come in at map time. In both GetAll methods I'll read it through ConfigParametersRepo and put it into the mapping Items under nameof(ConfigParametersKeys.WFShowHijriDate). ShowHijri then indexes Items directly, which means any other caller that maps those two entities to their grid rows without setting the item will throw. I need to check whether GetAllSearch or anything else maps through these maps, and pass the flag there too.

Contract renewals have their own shape. EmployeeCode holds the employee's name, and PositionCode holds "code-name" for the position. HiringDate and the old and new contract and expiry dates go through HRCommonFunctions.FormatDate. RenewalDate is written as yyyy-MM-dd or left empty. The old and new contract names come with a leading space, and I'll keep that as it is because the rows have to match the search character for character. The keeping type label uses "Serial - name", with spaces around the dash, unlike the employee label. These renewal maps reach through EmployeeCodeNavigation and its PositionCodeNavigation. The other maps reach through their type and contract navigations. The repositories' GetAll must load those includes, or the labels come out empty, or fail where the navigation is not guarded. That still needs a look in each repository.

Null navigations for the employee in the labels, the keeping type, the health ID type, the position and the contracts all give an empty string. That matches what the search leaves in those cells when a reference is missing. The language switch is read at map time, so a list built after a language change follows it.

For tests, the payroll service tests should fetch the search rows and the GetAll rows for the same codes and compare them whole. Serialising each row to JSON and sorting the strings catches any single member that differs. I'll do that for keepings and for contract renewals. At the API level, the criminal investigation list and the search should agree on employeeName and issueDateStr for the same employee. Sorting that search on EmployeeName with a page size of one is worth pinning down too, so a computed column stays usable for sorting.